On the admissions review screen, a cut-off score with a decimal part is misread when written with a decimal comma, as in "21,6". Both a saved cut-off brought back for the chosen year, level and programme and one typed by hand lose their fraction, so a file scoring 21,5 still appears under a 21,6 cut-off. The list must honour the full cut-off.

Both places that build the score filter, sFilter and strRowFilter, use Val on txtTong_diem.Text. Val ignores the culture and stops at the first character it cannot read, so "21,6" becomes 21. The saved cut-off reaches the box through Tong_diem.ToString(), which probably writes a comma under the app's culture, so even a cut-off of 21.6 stored in svXetTuyenSinh ends up as "Tong_diem >= 21". That lets in the 21,5 file. I'll read the text with IsNumeric and CDbl, which follow the culture as ToString does. The number must still reach the filter with a point, because the filter expression reads a point and a comma would break it. So I write it with Str rather than ToString. Str puts a space before a positive number, which the filter accepts.

Empty or non-numeric text has to skip the score filter, as it does today. The IsNumeric check covers that, and the DBNull branch's empty string still falls through, so its comment needs updating. Zero or less stays unfiltered because of the "> 0" test. The test should insert a 21.6 cut-off and check that the loaded value leaves no rows. It should then clear the box, type "21,6" and check again for no rows.